The scene dump reports the ad banner twice: the header says only "shown" or "none", and a separate "ad banner: N px" line follows after all the camera roots' texts. The banner's pixel height should appear in the header line, so the dump stays compact and easy to scan.

The method builds a StringBuilder dump. After a scene line, it writes a header line holding the theme, AudioListener.volume and a banner flag that reads "shown" or "none" from AdMobHelper.IsBannerVisible. It then walks each active root GameObject that has a Camera, skipping "Main". Only after that, still gated on IsBannerVisible, does it append a separate "ad banner: … px" line. So the same fact is spread over two places, and the height sits far from the flag, past the per-root text blocks.

I'll fold the height into the header: when the banner is visible, the ternary yields AdMobHelper.GetBannerHeightInPixel() followed by " px", and otherwise "none". Then I'll drop the trailing line. The hidden case stays the same. Anything that parses the old "ad banner:" line, or the word "shown", probably needs checking. A test should pin down both header forms: "banner: N px" when visible and "banner: none" when hidden. It should also confirm that no separate banner line remains.